When a process starts and two threads touch the workflow runtime at the same moment, they may end up with different runtimes, or a manager may fail to find its provider. Nothing in the tests reproduces this. We want tests that run this startup case in a fresh process, on two threads that begin together, so these races are covered and stay fixed.

The shared test fixture only offers store and query helpers today. `ReloadTests` has a private `NewProcess` that builds an AppDomain with its own copied config for a given store. Startup races happen once per process, because things like `WorkflowRuntime.Instance` are probably cached after the first use. So the test body has to run in a new AppDomain. I will make `NewProcess` internal and wrap it in a fixture helper. That helper deletes the store file under the base directory first, so every run starts clean. It then runs the body through `DoCallBack` and unloads the domain in a finally. The body has to be a `CrossAppDomainDelegate`, so callers pass private static methods rather than closures.

For the concurrency part, a `Barrier` of two lines both threads up before they call the body, which makes an overlap more likely. It cannot guarantee one. An exception on a worker thread would not fail the test, so each thread catches into a shared variable. After both joins, the main thread rethrows it. If both threads throw, only one error survives, which is enough to fail the test. The tests should pin down that both threads get the same runtime, and that both managers find a `NolicsWorkflowProvider`.